The Autotest Status screen is a placeholder today. It opens with a title and nothing under it, so the user cannot see what the copper autotest covered or which part failed. The screen should summarise the result one test per row: wiremap, length, loop resistance, and the frequency-swept measurements (insertion loss, NEXT, PSNEXT). Each row gives the worst reading and whether that test passed, and the overall verdict goes at the bottom. This lets a technician see at a glance why a link failed before opening the detailed screens.

Right now AutotestDetail is an empty ResultScreen with a blank ProcessBeforeHideTouchLenInput, so it shows nothing from the result. The sibling screens are each gaining a ShowResult override that builds plain text from r.cuTestResultFullManaged. Length and Delay, Resistance and Charts all read the same per-pair arrays, limits and helpers such as PassFail, FormatLength, FormatValue and PAIR_NAMES. The status screen should follow the same pattern so that it agrees with them.

For the summary, I take the maximum of pairLengthMeters and of loopResistanceOhm as the worst value and compare each to lengthLimitMeters and loopResistanceLimitOhm with <=, the same test the detail screens use per pair. Wiremap has no number, so its value column stays blank and only wiremapPass decides the row. For the swept measurements I don't want to duplicate the margin logic. AutotestCharting is getting public static SelectPlots and WorstMargin, and MarginTypeName is probably there too. WorstMargin already handles the sign difference between loss and crosstalk, so reusing those helpers keeps the status row's worst margin equal to the one the chart highlights. A margin >= 0 passes. I ignore the curve and point outputs here. The overall line comes from GlobalDictionaries.DataMenuDisplayStringFromResultType on autotestInfoCommonManaged.overallResult, so the wording matches the data menu.

For edge cases, a result with no copper data returns an empty string, as the siblings do. When freqPointsKHz is null, the sweep was not recorded, so I skip the three margin rows instead of indexing null arrays. WorstMargin still needs a look, because empty plots or limit arrays would leave float.MaxValue as the margin. Empty length or loop arrays would leave 0, which passes. That is probably acceptable, but it is worth noting.

A test should pin down a few things. The row order and the column widths must match the header. Length and loop must pass exactly at their limits. Insertion loss has to be judged as limit minus measured, while NEXT and PSNEXT are judged as measured minus limit. The margin rows must disappear when freqPointsKHz is null. The overall line must use the dictionary string.